The UI test harness cannot drive a test that opens several files in a row: only the first file dialog gets answered. Each run also inherits energy calibration left over from earlier tests. Spectrum tests need every dialog answered and a known, neutral calibration at the start.

When `Run` starts, it clears `Messages`, resets `Answer`, and points `UDDE_LOG` at a fresh temp file. It does not reset the calibration held behind `uDDEAPI`, which is probably shared state. A spectrum test that compares exact channel numbers in the logged `WriteSpectrum` line could then depend on whatever an earlier test left. Calling `uDDEAPI.CalculateKevInterpolate(0, 0, 16383, 16383)` at the top of `Run` probably sets a straight channel-to-channel mapping across the full range. I put it next to the other per-run resets rather than in each test, so no test can forget it. I still need to confirm the call has no side effects that show up in the log.

In the dialog handler, once the Open/Save button is found, the form gets tagged "answered" before the file name is typed in. The new tests call `ASelSpect` four times in one run. If that dialog form is reused, or the tag is checked elsewhere to skip forms, the later loads are probably never answered. I drop the tag so that every visible Open/Save dialog gets `FileName` and a click. I need to check that the dialog closes on `PerformClick`, so it isn't answered twice. A test should load several formats one after another and check that each becomes the current spectrum.